The test host has no way to drive the options screen: SceneOption has no registered managers, so tests cannot press its handlers. Its buttons are also missing from Screen() output when their names fit neither the "button…" prefix nor the "…Button" suffix. Both need fixing before option-screen tests can be written.

The host keeps a per-scene table that maps manager object names to component types. It has entries for scenes like the customize screen, but nothing for SceneOption, so Press cannot find an OptionManager there. I am adding a SceneOption entry that maps "OptionManager" to typeof(OptionManager), built the same way as the CustomizeManager entry. Screen() currently treats an object as a button only if its name starts with "button" or ends with "Button", both case-sensitive. The option screen probably uses other forms, such as a mid-name or differently-cased "button".

Rather than adding a third pattern, I am switching to a case-insensitive Contains("button") check. It covers both existing forms and any others. The cost is that a non-button object whose name happens to contain "button" would now be listed. That seems acceptable for a debugging readout, and I am updating the comment to match. Tests should load SceneOption, press OptionManager handlers, and check that its buttons show up in the Screen() list.